On the operation reminder grid page, the right-click context menu with the "freeze" (定格) and "unfreeze" (取消定格) entries shows on the first load but disappears after any postback. Users who trigger a postback, for example through paging or a button, then cannot freeze or unfreeze grid columns until they reload the page. The menu should be present, with its translated captions, on every request.

Right now the `EmContextMenu` named "ExportMenu1" is built inside the `!this.Page.IsPostBack` block. It gets its two sub-items, whose captions come from `GetEMLanguageRef` with language entries 1002602 and 1002603 and fall back to the Chinese text. The menu's output from `creatMenu()` is then added to `divContextmenu.Controls`. The comment there assumes view state keeps the menu across postbacks, and that assumption is wrong. View state keeps property values of controls that already exist in the tree. It does not recreate a control that was added in code, so on a postback `divContextmenu` comes back empty.

The fix is to move the menu construction out of the IsPostBack check so it runs on every request. `txtKeyField.Value` stays inside the first-load block, because a hidden field's value does come back through the form post. I'm keeping the build where it is in the load sequence rather than moving it to an earlier lifecycle stage. The captions depend on `GetEMLanguageRef`, which probably needs the session and module context that is ready at this point. I should check that nothing else adds controls to `divContextmenu` on postback, since that would now produce duplicates. The menu is client-side markup with `onclick` handlers calling `cmd_gridOutLoay`, so rebuilding it should not affect event handling. A test should load the page, trigger a postback, and confirm that both menu items render once, with the same captions as on the first load.